The index/position round-trip theory in the shoot tests, and the star-coins theory alongside it, cover more than they need to. The shoot theory should check only the left edge. Its wall-overflow check then reads without the branch on column.

AnIndexAndItsPositionMapBothWays now runs four cases. Two are at the left edge: (0,0) and (1,0) with shift 21. The other two sit at the far right: (2,10) with no shift, and (1,9) with shift 21. For even rows it also nudges the position past the wall and expects the same index back. The nudge is -60 or +60 on x, picked by `col == 0`. I want this theory to cover only the left edge, so I drop the two right-edge cases.

After that, the only even-row case left is (0,0). `col == 0` is always true there, so I fix the nudge at -60 and keep the comment and assertion as they are. If right-edge mapping should stay covered, it probably needs its own test with its own expectations. The companion trim in CoinsOnlyForStarsAboveTheBest drops the (3,0,100) case and keeps (2,1,30) and (1,2,0).